When the relay client fetches an inbox, it downloads the whole response body into memory before checking it against the collection size limit. A relay that sends a huge body, or one with no or wrong length, can make the client read far more than the limit allows. The read should stop shortly after the limit is passed, and the existing oversized-inbox rejection should still apply.

Right now the inbox fetch calls GetAsync with the default completion option, so HttpClient buffers the full body before returning. It then calls ReadAsByteArrayAsync and only afterwards measures the bytes against MaximumCollectionBytes. The comment there already says the declared length can be absent or wrong and that the measured read is the real test, but by then the whole body is already in memory. I want to request with HttpCompletionOption.ResponseHeadersRead and read the content stream in fixed chunks into a MemoryStream, breaking as soon as the buffer length goes over MaximumCollectionBytes. Handing back that over-limit array lets the existing measured-length check reject it as before, so the status handling, including the 204 empty-inbox path, and Split stay as they are. I could set MaxResponseContentBufferSize on the client instead, but that applies to every request the client makes and fails with a different exception, so I prefer a bound local to this call.

One edge case: the loop stops only after a chunk pushes the buffer past the limit, so memory can go over the limit by up to one chunk (81920 bytes), but not by an unbounded amount. The response stays in its using block, which also covers the stream opened with headers-only reading. Tests should cover a chunked, unsized body larger than the limit, checking that it is rejected without reading the whole thing. They should also check that a body exactly at the limit still splits correctly and that cancellation during the read is honoured.